Several menu windows, including update, earn coins, upgrade to pro, daily reward, accomplishment and unlocked tournament, each carry their own copy of the same message layout and OK button. Any tweak to size or spacing has to be made in every window, and the copies drift apart. These windows should share one definition.

Today UpdateWindow, EarnWindow and UpgradeProWindow each set caption from Menu.Instance.Lang.GetString with their own key. Each then adds a 20*ratio space, a label with the message key at 260 by 124 times ratio, and a 10*ratio space. Last comes an OK button at 260 by 57 times ratio that sets Showing to false. DailyRewardWindow, AccomplishmentWindow and UnlockedTournamentWindow repeat only that OK button after their own layouts. Since every window already derives from BaseWindow, I'll put two protected helpers there. One draws just the OK button, so the windows with custom bodies can use it. The other draws the whole caption-and-message layout and then calls the first. I'd rather keep two small helpers than one helper with options, because the custom windows differ in body, not in the button.

The layout numbers have to move over exactly as they are, so nothing shifts on screen, and the key strings have to stay the same per window. FighterScreen's local specials array is probably being replaced by a shared SpecialSkill.Names in the same pass, so that type needs a check that it carries the same order. A test should pin down that pressing OK clears Showing and that each window's caption and message come from the right keys.